RoleService is hard to read and maintain because many of its locals have meaningless placeholder names such as list, list2, list3, value2, value3, num, item, user2, user3, array2 and array3. The affected code loads a user's roles, fills role lists for a batch of users, builds view-access lists for roles, and counts users per customer. Reviewers cannot tell at a glance what each collection holds, which makes bugs easy to miss. I want these locals given descriptive names so the intent is obvious. Behaviour must stay exactly the same.

Several methods in RoleService use locals whose names say nothing about what they hold. In the method that resolves a user's roles, list collects the expanded hierarchy of each assigned role and list2 is first the cached value, then the repository result, then the distinct result. In the method that fills roles for an array of users, list holds user ids, array2 and array3 are copies of the same array reference, and list2, list3, value2 and value3 stand for per-user relations, per-user roles and individual roles. The two places that build ViewAccessRoles use value2 for the viewer role ids and value3 for the resolved role. The customer users-count method uses value for the count dictionary and value2 for a single count.

This is purely a naming problem. There is no functional defect. The cost is that each reader has to work out what list2 means at that point, and in the role-resolution method it means three different things. I will rename rather than restructure. The logic, the cache writes to _rolesCache and _customerUsersCountCache, the Distinct call and the dictionary lookups all stay exactly as they are. I am tempted to split list2's multiple roles into separate variables, but that would change the code's shape. Calling it roles covers all three stages honestly, because at each stage it is the list that will be returned. The accumulator becomes expandedRoles and the loop variable becomes assignedRole. The `out var value` from All.TryGetValue in that loop is already readable enough, so I leave it.

In the batch-fill method, array2 and array3 only alias array, so I can iterate array directly and drop both. That is the one place where I remove a statement rather than rename one. It is safe because nothing reassigns array between the loops, so behaviour is unchanged. Both loops can then use listedUser as the iteration variable. That name avoids clashing with any user parameter or field, and their scopes don't overlap. The id list becomes userIds, and it also feeds GetRoleUserRelations and the capacity of roleUserDictionary, so every use has to change together. The per-user relation bucket becomes userRelations. In the second loop I use relations, roleId, role and roles. The `out var value` in the first loop stays, since renaming it adds little.

For ViewAccessRoles I use viewerRoleIds, viewerRoleId and viewerRole in both places so the two code paths read the same. One path indexes with a for loop over dictionary and the other uses foreach over All. I keep that difference. In the users-count method, value becomes counts, item becomes customerId and value2 becomes usersCount. The existing comments about skipped principals, Distinct on references and rolesIdDictionary acting as a set remain accurate under the new names.

The main risk is shadowing or capture mistakes. I need to check that none of the new names is already declared in an enclosing scope of these methods. roles, role and counts are common, so I will confirm the compiler accepts them. The lambda in Where refers to listedUser.CustomerId, and that closure must still capture the current loop variable. With foreach it does.

No new test is strictly needed. The existing tests for role loading, batch role filling, view-access population and customer user counts should pass unchanged. If coverage is thin, a useful test would fill roles for two users from different customers. It should assert that each user gets its own assigned roles plus only its own customer's Customer roles.